Exporting card images hangs when a card's red channel matches the background along the entire row that is scanned for the card's edges. No edge is ever found, so the export never finishes. The export should complete for such cards and keep the full image width instead of trimming the sides.

In CustomGameHolder, the trim code reads the bottom-left pixel at trimX, trimY. It then advances trimX while the pixel's red equals colorCheck.r. If no pixel on that row differs in red, nothing stops the loop, and it runs past the image width. The right-side scan starts at screenShot.width - 20 and walks left the same way, also with no lower bound. I will cap the left scan at width - 20 and stop the right scan when it reaches trimX. If the two meet, the row has no edge. In that case I reset trimX to 0 and trimXEnd to the full width, so nothing is cut from the sides. I prefer this to skipping the card or aborting, because the rest of the batch should still export.

While I'm here, I'll also destroy screenShot and desiredImage after writing the PNG, so repeated exports don't pile up textures. The test sets screenshotCamera.backgroundColor to red and reruns the export. It checks that ExportBlocker isn't shown and pins the Seer and Villager image sizes, which should come out untrimmed sideways.